The integration suites carry happy-path scenarios that we no longer want there: the N2 test where the cancel event of an authorised CT-e is registered (135) and stored, plus the matching N1 filter and N3 forms-printing happy paths. They should come out so each suite keeps its rejection and failure scenarios, and the suites stay lighter and easier to maintain.

Right now Cancel_RegisteredAndStored builds a key from 7401 and calls Authorise(key) to get a protocol. It then assembles an evCancCTe event (110111) carrying that nProt and a justification, and seeds rows under log document 7400 as ProcessorEnum.CTeCancelEvent. Next it runs CTeCancelEventProcessor through EventDto with EventEnum.CTeCanc. It asserts CSTAT 135, a numeric NPROT on TBEVENT, and exactly one TBLOGDOCUMENTSTATUS row of kind EventAuthorized, then cleans up in a finally. This test is the one that needs a real authorisation before the cancel, which probably makes it the heaviest and most fragile in the class. The request is to drop the scenario outright rather than rework it. I do that by deleting the whole method, which also frees IDs 7400 and 7401.

The rejection test that follows (217) stays. It probably still uses Key, Event, Rows, EventDto, Job and Clean, so those helpers remain. Authorise may have no caller left in this class, and I still need to check whether anything else uses it before deciding whether it should go too. The same kind of removal happens elsewhere: the N1 filter happy path (CTeFile_BecomesStoredSendProcessQueuedForSending) and the N3 queued forms-printing test. Helpers those used only for themselves, such as TakePrintControlThread or FormsProcess, need the same look. What I need to confirm afterward is that the project builds and that the remaining rejection and invalid-key tests still pass on their own.